The Update method in test1 that pulses an object's height between minSize and maxSize is hard to read. It uses meaningless names like num, num2, single4 and vector2, has throwaway assignments, an unused import and an empty Main method. Clean it up without changing behaviour.

Update computes the span between maxSize and minSize. It maps the sine of Time.time times speed from [-1,1] onto that span, copies transform.localScale, sets its y to the result and writes the copy back. The logic is right. The noise comes from the names num and num2, and from the locals single4 and vector2, which only receive chained assignments and are never read. There is also a using for System.Runtime.CompilerServices that nothing needs, and an empty public virtual Main. I'll rename to range and height, assign directly, and drop the dead locals, the import and Main.

The copy-modify-write-back step has to stay, since Vector3 is a struct and the existing comment warns that editing the returned copy alone leaves the scale unchanged. Removing Main is the one change visible outside the class. It is public and virtual, so I still need to check whether anything calls or overrides it. A test should confirm that the y scale still follows the same formula, swinging between minSize and maxSize, with x and z untouched.